The analyzer model's IVD type property and its constructor defaults use enum member names that probably no longer match what the shared enums declare, so the domain layer breaks. They should use the current IVD type, channel and instrument names so the module builds and keeps classifying instruments.

Today the IVD type property checks `InstrumentSerials.SmearSerial` and then `BloodRoutineSerial` against `InstrumentType`. It returns `IVDType.SmearAnalyzer` or `BloodAnalyzer`, and `Unknow` when neither serial matches. The constructor defaults `Channel` to `AnalyzerChannelType.UCLink` and `InstrumentType` to `MC5`. These names probably do not line up with the enum members now declared. So I map them to the current names: `SMST`, `BloodRoutine` and `None` for the IVD type, `CellaVisionChannel` for the default channel, and `MC80` for the default instrument. I keep the order of the checks, so an instrument in both serials still resolves to the smear type. The branch above these two checks stays as it is.

Other domain files reference the same enums and need the same alignment. That covers channel factories, consistency filters and the instrument tables. I still need to check each of those for meaning as well as for whether it builds. A test should pin down the property for a smear-serial instrument, a blood-routine instrument and an unrelated one. It should also check that a freshly built model defaults to `CellaVisionChannel` and `MC80`.